Many native record types used by the mesh code are declared as empty partial structs, so their managed size is effectively zero and does not match the native layout. Code that does pointer arithmetic over arrays of these records, copies them, or reinterprets an 8-byte iterator as one of these types therefore gets wrong offsets and moves no data. Join groups and nodes, the spatial index and its nodes and rectangles, TPoint, the tied-bc helper, several std view types and axq need managed sizes that match their native sizes, so that range copies and iterator arithmetic land on the right elements.

Right now these opaque declarations carry no layout attribute and no fields. In C#, sizeof of such a struct is 1, so something like groups + 48 computed through a JOINTGROUP* means 48 elements of 1 byte each, not 48 whole groups. Stepping a TPoint* moves by one byte where it should move by 792. The ported routines handle these records as raw memory, so every routine that walks a range of them or returns an end pointer gets the wrong address.

The fix that fits the rest of the declaration file is to put a sequential layout with an explicit Size on each type whose native size I know. That means 24 for JOINTGROUP and SpatialIndex (both look like a three-pointer vector), 32 for JOINTNODE and SpatialIndex.Rect, 328 for SpatialIndex.Node, 792 for TPoint (it matches the 792-byte copy in its copy constructor), 16 for ac.__l2.tied_bc_helper, 8 for the ViewAuf/Aug/Aui/Auj views, and 192 for std.axq. I am not adding real fields. The code reaches into these records by byte offset, and a fixed size is all the pointer arithmetic needs. Spelling out members would add many guesses that nothing uses. The nested types are separate structs, so they each get their own attribute. Giving the outer SpatialIndex a size does not size Node or Rect.

The same issue shows up in another declaration file: std.Record8Slot113 is used as an 8-byte int iterator, and it needs Size = 8 there too. That file probably already imports System.Runtime.InteropServices, but I should confirm it for this one. I also need to check that no code was depending on the old size of 1, for example by multiplying counts by hand after casting to byte*. Any such place would now be off in the other direction.

Tests should pin this down through behaviour, not by checking sizeof directly. Copying a range of two JOINTGROUPs from groups to groups + 48 should return groups + 96. Each copied vector should keep its own items, both for a four-element group and for a one-element group. RangesEqualTg, given iterators built by reinterpreting int pointers as Record8Slot113, should compare equal lengths and equal contents correctly. It should also return false when the lengths differ or when one element differs.